The Office theme detector now reports the add-in theme as a model carrying a theme code rather than the old enum. The custom bordered control still switches on the old enum values, so it no longer fits. Black and Dark Gray should keep the dark border colours, matching the archive form.

Today the control calls OfficeThemeDetector.GetAddinsTheme() once and switches on the result directly against OfficeTheme.Black and OfficeTheme.DarkGray. Those cases set the dark border colours: normal #A19F9D, hovered #F3F2F1 and focused #1C92F6. That no longer lines up with what the detector returns. The archive form is moving to switch on the theme's Code against theme constants in EmailArchive.Models, so I will do the same here. I will import that namespace and match on the BLACK and DARKGREY codes. I could map the new value back to the old enum, but that adds a second source of truth. Keeping the same switch shape as the form means both choose the palette by the same rule.

Any code other than those two still falls through to the default branch, which probably holds the light palette. I need to check whether GetAddinsTheme can ever return null, because reading Code would then throw. The palette is still chosen only once, when the control is created. A test should check that the BLACK and DARKGREY codes give the three dark colours, and that any other code gives the light ones.